The category service in EfRepPatTest.Service stores its repository in a field misspelled "categroyRepository". The constructor parameter has the same misspelling, and every method uses it. It is a small thing, but it shows up wherever someone reads, searches or extends the class. Searching for "categoryRepository" finds nothing here, which is confusing. Please correct the spelling throughout. The service's behaviour must not change in any way.

CategoryService keeps an IRepository<Category> in a private field named categroyRepository, set from a constructor parameter of the same name. The get-all, get-by-id, insert, update and delete members all delegate to it. The fix is a pure rename of both the field and the parameter to categoryRepository. Keeping the two names identical means the constructor still needs "this." to tell the field from the parameter, and I keep that form. A different field name or an underscore prefix would be a style change rather than a typo fix. The field is private, so nothing outside the class can refer to it. The constructor parameter name is public surface, though. A caller using a named argument, or a DI container that resolves constructor arguments by parameter name, would break. I should search the solution for "categroyRepository:" and for any configuration that keys on that name before settling on this.

Behaviour stays exactly the same. The null checks that throw ArgumentNullException("category") are untouched, as are the id of 0 that returns null and the ToList copy. No new tests are strictly needed. Any existing tests that build the service with a mocked repository and check the delegation should still pass without edits. Passing them confirms the rename missed no use and changed no call.